The row labels in the component list (number, name, stock, location) are too short to show their text properly. Descenders and the lower part of the glyphs get clipped, so entries look cut off and are harder to read. The same problem appears in the other list-row controls (products, licences, and the row with the quantity field). The labels in every row should show their full text height, stay vertically centred, and keep their current horizontal layout.

In ComponentCtrl the four labels lblNummer, lblNaam, lblStock and lblLocatie each sit at y = 5 with a height of 13 pixels. That height is probably too small for the font in use, especially when display scaling differs from the design-time setting, so the text is clipped at the bottom. Each label keeps its x position, its width and its Click handler wired to ComponentCtrl_Click. Only the vertical geometry needs to change.

I will raise each label's height to 16 and move it up one pixel, to y = 4, so the text keeps roughly the same visual centre in the row and does not push past the bottom edge. An alternative is AutoSize, but these labels have fixed widths that line up as columns, and auto-sizing would break that alignment. Setting the heights explicitly keeps the columns exact. The sibling controls have the same problem, so ProductCtrl, LicentieCtrl and the row with lblAantal and txtAantal (whose labels move from y = 8 to y = 7) all get the same adjustment to keep the lists consistent. A check should confirm that a name with descenders such as "g" or "y" renders fully, that clicking a label still selects the row, and that a label 16 pixels tall starting at y = 4 still fits inside the control's height. I still need to compare that height in the layout section.